Registering and unregistering the Firebird metadata writer depends on an opaque, unclear nested member of TDBXMetaDataWriterFactory as its first argument. This keeps the unit tied to factory internals that are expected to go away. Registration should work without that internal token and keep the same name and instance.

Right now Initialization and Finalization pass TDBXMetaDataWriterFactory.__nf0e355f5214d7141ebd28ac1.__nb235c1e93c71e7796b98d39c as the first argument to RegisterWriter and UnRegisterWriter. After it come the "Firebird" key and the MetaTDBXFirebirdMetaDataWriter.Instance metaclass. I can't tell what that nested value means. It couples this unit to a member of the factory that other files in this change probably drop or stop needing. I'll pass null in both calls and leave the key and instance as they are.

I could have renamed the token or put a readable constant in its place. But if RegisterWriter and UnRegisterWriter only use that first parameter as a caller marker, null is the simplest value that still fits the signature. I still need to check how the factory handles a null first argument. UnRegisterWriter has to find and remove the writer that RegisterWriter stored under "Firebird". A test should register, look up "Firebird" and get the Firebird writer back, then unregister and see the lookup fail.